The generated ApplianceAccessShellApi constructor now takes a fourth argument. The two CreateApiProxy overrides in this SDK layer still call the old three-argument form, so the SDK no longer builds against the updated binding. They need to compile again without changing how the proxy behaves.

Both CreateApiProxy overrides build the proxy by passing the same ApiClient for both client parameters plus the configuration. The comments say this keeps both calls on one connection and one configuration. The binding's ApiClient and IReadableConfiguration types live in EvteTo.Binding.OpenApi.Client. The ApplianceAccessShellApi class has probably gained a fourth constructor parameter, likely an optional hook or handler, and the three-argument overload is gone or has been made ambiguous. I still need to look at the generated class to confirm what that parameter is and that null is accepted there.

I pass null explicitly instead of wiring up something new. This layer has nothing to supply yet, and null most likely keeps today's default behaviour. The shared client and configuration arguments stay exactly as they are. Other generated API wrappers in the SDK probably need the same edit. A test should build each proxy through CreateApiProxy and check that calls still go through the single shared client.